The new-user job test stops once the tutorial reaches the Main screen, so nothing checks what the options show afterwards or whether logging out works. Extend it so the options show the freshly registered nickname and logout returns to the title, cleared.

Today NewUserJobTests follows a new account from the sign-in the server doesn't recognise, through ReqRegNick and the opening, into tutorial step 0. It ends with checks on myTutorial, which is complete at step 1, and on the mail count. The options popup and logout are never touched, so a registration that never shows up in the options, or a logout that leaves the session half alive, would go unnoticed. I want to continue the same run instead of writing a separate test, because the account is already registered here and building that state again would mean repeating the whole flow.

I open the options through MainUI.m_optionBtn. I read OptionPopup's private m_hiveNickLabel through GameFixture.Field and check that it shows "Newbie", the nickname typed earlier. Then I tap m_logoutBtn and check two things: dataManager.usn is back to 0, and UIManager's currentState is Intro. The header comment needs a clause that mentions the logout. The existing finally block should still handle cleanup.